Printing a book's card from the book form repeats the report setup already written in the card, barcode and spine-label printing forms, including the card's heading texts. These copies can drift apart. Printing should work as before, with the card texts kept in one place.

Today btnImprimir_Click builds a ReportDocument for AUTORI.rpt by hand. It loads the file, feeds it the document from listar_uno(Nuli) through ConvertToDataTable, and sets the xautor and cabecera formula texts. It then opens FormaReporte. FormaImprimirFichas does the same with the same two texts, and the barcode and tejuelo forms follow the same pattern with a centro formula. Those three can also print straight to the printer named by btnImprimir.Text.

I want one common routine in rutinasComunes. It takes the report file, the list of VLibros, a dictionary of formula names to texts, and a printer name. A printer of Nothing means the report opens in the preview. The card texts live in a shared read-only dictionary on FormaImprimirFichas, so this form passes that dictionary and Nothing. The other forms drop their Crystal and Printing imports.

One difference for this form is that an empty list now shows the "No existen datos" message instead of an empty report. listar_uno for the book on screen should probably rarely be empty. A test should check that the card from here still shows the same heading texts in the preview.